Several helpers in StaticFunctionList contain casts that do nothing. The texture width and height are already ints but still get an int cast, and the results of GameObject.Instantiate are cast with "as GameObject" when that call already returns a GameObject for a GameObject argument. These casts clutter the code and cause redundant-cast warnings. They should go without any change in behaviour, and the same cleanup should be applied where the UI code instantiates prefabs.

The texture-copying helper currently reads otexture.width and otexture.height into iwidth and iheight through an explicit int cast. Texture2D exposes both as int, so the cast converts nothing. Likewise, createPictureWithFrame, createPictureWithFrameObject and createPictureWithoutFrame each pass a GameObject to GameObject.Instantiate and then apply "as GameObject" to the result. The generic overload Instantiate<T>(T original) already returns T, so the "as" only adds noise. It also suggests the result could be some other type.

I am just dropping the casts rather than switching to var or restructuring the functions. That keeps the change minimal and the declared types still visible. I leave the existing null checks on imageObj alone. The generic overload returns the same clone as before, so these checks behave exactly as they did. This assumes wallFrame_Go is declared as GameObject on MainUI, which I should confirm, because with a plain Object field the generic call would return Object and the assignment would stop compiling. The same pattern appears where a UI manager instantiates a prefab into the `ui` field. That spot needs the same cleanup, assuming `prefab` is typed as GameObject there too.

There is no runtime behaviour to pin down beyond "nothing changes". The main check is that the project compiles and the redundant-cast warnings disappear. A quick smoke test should still confirm that framed and unframed pictures instantiate, and that the texture copy keeps the original dimensions.